The Dynamic Group Filter property page checks its group policy against values that are not the enum members the policy check actually returns: ForceDisplay and ForceSettings. Its progress calls also use an older argument form. The result is that the page is not shown in the expected cases and the progress display is not driven the way the other pages drive it. The page should show when the policy is Enabled or Not Configured, like the other property pages. Its progress display should be turned on while a cmdlet runs and reset afterwards.

Right now the visibility check compares CheckPolicySetting for "Dynamic Group Filter Property Page" under "\Property Pages" with GroupPolicySettings.ForceDisplay or ForceSettings. The sibling pages are being moved onto one vocabulary: Enabled or NotConfigured means visible. This includes Custom Attributes, Messaging Records Management, Delivery Options and Mailbox Features. Those pages currently use a mix of names like RestIsVisible, Enable, Visible and HiddenByPap. So I switch this page to Enabled and NotConfigured too. NotConfigured counts as visible, so the page shows by default when no policy is set, and only an explicit non-enabled setting hides it. I keep the double call to CheckPolicySetting for consistency with the other files instead of caching the result. I should still check the enum definition so that no old member names are referenced anywhere else.

The other pages now call ShowProgress with seven arguments: the trailing 0, 0 and a final boolean. I'm matching that here. I pass true when the cmdlet starts and false in the finally block that clears the display. That way the reset still happens even if RunCmdlet throws. I still need to confirm the final parameter's exact meaning on the UI interface. A test should pin down that Enabled and NotConfigured both make the page visible and that other values hide it. It should also check that the clear call passes false after both a successful run and a throwing one.